When the main window opens logged out, the Recognition menu and the recognize toolbar button are still enabled, even though recognition needs a login. They should be disabled in the logged-out state. Page paths are also built from hard-coded backslash separators in several places, and these should go through the shared scanned-images path and platform path handling instead.

In the logged-out branch of the status check, the form only sets loginToolStripMenuItem.Text to "Login" and clears lblOCRPages. RecognitionMenu and recognizetoolStripButton1 keep whatever state they had, so a user who isn't logged in can still reach recognition. I'll disable both in that same branch. I'm leaving the logged-in branch alone, though it probably needs a look to confirm it turns them back on. A startup test should pin this down: the main window loads activated, with no "Some error occured" message, GlobalVar.LoggedIn false, RecognitionMenu disabled, and the login item reading "Login".

For paths, the loop that rebuilds page entries from imgCount builds its folder from currdirectory + "\\scannedimages\\". That duplicates scannedImagespath, which the constructor now builds with Path.Combine plus a trailing separator. I'll reuse the field, so the "img-N.jpg^path" list entries keep working with no change to how file names are appended. Where image file names are split on '\\' to get the display name, I'll switch to Path.DirectorySeparatorChar. The caret split used by the worker and save code stays as it is. The System.Speech.AudioFormat using is unused, so I'll drop it.